The helper members on Module1 have short, opaque names such as dlw, bec, bdz, bds, dpf and dpg. Reading a call like Module1.dlw(&p, 4, 5, 6) says nothing about what it does, so the geometry, label and startup tests, and any code that calls these helpers, are hard to read, review and extend. Each helper should instead be named after the type it works on and the operation it performs, for example setting a point's coordinates or taking the distance between two points. Behaviour must stay exactly the same. Only the names change.

Today the geometry tests make calls like Module1.dlw(&p, 9, 9, 9) followed by Module1.bec(&p), and then assert that the point is at the origin. To follow that, I have to know that dlw sets a gp_Pnt's coordinates and bec sets it to the origin. The rest of the file has the same problem. bdz sets up a gp_Vec, both with three components and with none. bds sets up a gp_Dir, and with no arguments the direction is 1,0,0. dlt and dmd are the 3D and 2D point distances. dow reads a gp_Pnt2d's Y. dlu loads the identity into a gp_Mat. bem sets up a gp_Ax2, and bqp builds a gp_Lin from a point and a direction. On gp_XY, dpf sets the two values, dph and dpg read X and Y, dpi is the cross product and doy subtracts in place. bse scales a vector into a result and returns that result's pointer. cso evaluates a point on a plane from two parameters. None of this meaning is in the names, so every reader has to work it out again.

The cause is simply that the names carry no meaning. The fix is to rename each member to the type it works on plus the operation: gp_Pnt_SetCoord, gp_Pnt_Init, gp_Vec_Init, gp_XY_Crossed, ElSLib_Value and so on. Where one short name has overloads, such as bdz, bds and dpa, all of its forms keep one shared name like gp_Vec_Init, gp_Dir_Init and gp_Pnt2d_Init. That way the overloads with and without arguments still resolve as they do now. I am renaming in place rather than adding descriptive wrappers next to the old names. Wrappers would leave two names for every helper and double the surface, and the old names would keep showing up in new code.

The rename reaches beyond the geometry tests. The Release helpers in the Module1 partial class, such as dhx, dia and dig, get names of the form ChFi3d_ChBuilder_Release. A doc comment on the Extrema_EPCOfExtPC helper mentions another helper by its old short name. That comment has to name the new one, or it will point at something that no longer exists. The TALRAVIOKernel helpers become SetWidth, SetKindOfColor and Swap. In the startup tests, ttt, bbq, dps and dpo become sqrtOfTwo, InitializedPerProcess, NeedsInitialization and IsSafeForManagedCode. The test method named after dpo should be renamed to match. The label tests' calls (cse, csf, bjj, cur, dnf, bco, dnp, ctd) need the same treatment. Other files use these members too, and I still need to search the whole project for every remaining caller.

The main edge case is name collisions. A new name might already exist as a member or field somewhere in the partial Module1 class. Two different short names might also map to the same long name with signatures that clash. I'll check each new name before I settle on it. Overloads also need care: every form that shared an old name must end up under the new one, and no two forms may end up with the same parameter list.

Nothing about the data layout changes. The Ax2 offsets at 24 and 48 bytes, the Ax2d offset at 16, the Extrema offset at 48 and the Xyz helper all stay as they are. The only things that change are identifiers and the comments that refer to them.

For tests, the point is to show that the behaviour did not change. So every existing assertion keeps its expected values: the origin after init, 1,0,0 as the default direction, distances of 3 and 5, the identity matrix, the plane point 10,22,33, and the cross products of 1 and -1. The only edit to each test is the name it calls. After that, a full build and a full test run should show that nothing still refers to an old name.